The helper that builds a layout prefab is private to OptionTutorialDebugJobTests. The login/home tests now need the same kind of fake inspector prefab to check the starter monster picker. The helper should be shared, not copied into a second test class.

OptionTutorialDebugJobTests has a private static Layout(params string[] paths). It makes a prefab through EngineLoop.NewPrefab("Layout"). For each slash-separated path it finds or creates the child parts, and every part it creates gets a tk2dTextMesh and a tk2dSprite. That stands in for a prefab reference normally set in the editor. LoginHomeJobTests now wants to check that HomeSelectMonster shows, for each slot, the name and icon of the monster that slot grants. To do that it needs a MonsterSelectPrefab with Btn_01/Btn_Push, the arrow buttons, Text_01 and Icon_Monster.

Copying the method would leave two versions that could drift apart. So I move it unchanged, as public, into GameTestKit, which already holds the shared reflection helpers. I then delete it here. The calls in this class probably reach it through a static import of GameTestKit; that still needs checking, or I qualify the calls. The move should not change behaviour. The existing option and tutorial tests must still pass, and the new picker assertions exercise the shared copy.